The listeners for the opponent entries and the language flags copy the loop value into an extra local before capturing it. That copy is noise. The listener code should read simply and keep the same behaviour: each opponent button starts a game against that opponent, and each flag switches to its own language.

Today each `LBEntry_View` button gets a lambda that calls `StartGame(opponent1._id)`, where `opponent1` is a copy of `opponent`. Each `FromPocket` flag gets a callback that calls `languageChanged(lang)`, where `lang` is a copy of `item`. These copies are the old guard against closures sharing one loop variable. Since C# 5, a `foreach` iteration variable is fresh on every pass, so a lambda can capture it directly and still see its own value. `item` is plainly the `foreach` variable over `GLOBAL.Instance.langsList`. `opponent` is probably the iteration variable of an enclosing `foreach` as well. I still need to confirm that before dropping `opponent1`.

The one risk is that `opponent` comes from a `for` loop or is reassigned inside the loop. In that case every button would capture the last opponent, and the copy would have to stay. A test should pin the behaviour down: clicking each leaderboard entry calls `StartGame` with that entry's own `_id`, and clicking each flag calls `languageChanged` with that flag's language code, not the last one in the list.